Tapping Back on the second menu, or Restart/Restart-from-checkpoint on the pause menu, keeps processing the same tap against other buttons after the action runs. This can log errors or trigger a second action. Each tap should do exactly one thing and leave a clean log.

The touch handler walks a chain of GameObject.Find(...).guiTexture.HitTest(watch) checks. When RestartCheckpoint is hit, it calls UnPauseGame and sets reset on BikeControllerstickbike. The full restart also calls CisS, between UnPauseGame and setting reset. In Menu 2, Back calls SetGUIMenu(1). In each case the method carries on. After SetGUIMenu(1) it goes straight to the RemoveAds lookup. If switching menus deactivates that object, GameObject.Find probably returns null, and dereferencing guiTexture throws. After unpausing, later checks in the same pass may also act on a state that no longer applies.

The narrowest fix is to return immediately after each of these actions. That ends the tap once it has been consumed. Wrapping every later lookup in null checks would only hide the fall-through, not stop it. I still need to check whether other branches have the same pattern. A test should tap Back on menu 2 and the restart buttons while paused, then assert that only the intended action happened and that the log contains no "Error:" lines.